Tidy up the phrase-list and lexicon-building code in the Codriver namespace without changing what it does. It carries leftover clutter. There is a redundant cast to IEnumerable<string> before a split result is turned into a list. Several loops copy kvp.Value into a throwaway local, voiceCommand, just to pass it to lexicon.Add. The noise makes these near-identical blocks harder to read and review. It also hides the few real differences between them, such as which characters get replaced in the wave file name. The output must stay exactly the same.

Where phrases are generated, each gen string is split on '+', explicitly cast to IEnumerable<string>, and then turned into a list with ToList. The comment says GetTexts removes items from the list it is given, so each phrase needs its own list. The cast adds nothing. A string array already implements IEnumerable<string>, and the LINQ extension binds the same way without it. Dropping the cast still calls ToList and still gives a fresh List<string> each time, so the mutation concern in the comment still holds.

Further down there are several loops with the same shape. Each builds nameAndFormat by replacing characters in kvp.Value. The first loop replaces spaces and dots with underscores, and the rest replace only spaces. Each then formats name as that value plus ".wav", copies kvp.Value into voiceCommand, and calls lexicon.Add(name, voiceCommand) inside a try with an empty catch. The local is used only in that call, so passing kvp.Value directly is the same behaviour.

I could fold these loops into one helper that takes the replacement rules, and the repetition invites it. I'm holding back because the blocks differ on purpose in how they sanitize names, and I haven't checked what each source dictionary holds. Merging them is a larger refactor with more room for mistakes. For now I only remove the dead locals and the cast. I also leave the try/catch that swallows exceptions as it is, including the unused variable e. That catch probably exists to ignore duplicate keys when several phrases map to the same file name, and changing it would change behaviour.

Nothing outside these spots needs editing. Grammar.GetTexts keeps the same argument type, and lexicon.Add gets the same string values. A test should check that the lexicon built from a fixed set of phrase dictionaries has the same keys and values as before. That includes the dot handling in the first loop and the case where two values share a file name and the first entry is kept. A second check should confirm that each phrase still gets its own list, so GetTexts removing items does not leak between phrases.